When any of the three lookup methods for article properties (pictures, manufacturer data, or the combined properties) is called with an empty list of article group keys, it fails. It should not. An empty input is a normal case, for example when a filtered list has no entries. The expected result is an empty list of ListenArtikel, the same as when none of the given keys match. Callers should not have to guard against this case themselves.

Right now LadeBilderFuer, LadeHerstellerdatenFuer and LadeEingenschaftenFuer each build their SQL in the same way. They take _SqlSelectArtikeleingenschaft, fill in a field list, and replace <<PlatzhalterWhere>> with "AND agru_key_agru IN (" plus string.Join(",", keyAgruListe) plus ")". When the list is empty, that join yields an empty string, so the statement ends up with "IN ()". Most databases reject that as a syntax error. So an empty key list becomes a database exception, not an empty result.

The simplest fix is an early return of a new empty List<ListenArtikel> at the top of each method, before any SQL is built. Nothing can match an empty key set, so there is no reason to contact the server at all. One alternative is to emit a predicate that is always false in place of the IN clause. That still costs a round trip, and it leans on SQL tricks. Another is to change the shared template, but the three methods only share the placeholder mechanism, not a helper, so a guard in each method is the least invasive option. I check Count on the list and do nothing about null. A null list would already have failed at string.Join in the old code, and it still fails, now at the Count check.

For tests, the existing test already checks that an unknown key such as 999 yields an empty result. I'll add an assertion that LadeEingenschaftenFuer with an empty list returns empty without throwing. Ideally the other two methods get the same assertion, since each has its own guard.